When the Contact tab fails page validation, or a required account holder is missing, the error goes into the validation lists at an index that the next error also uses. The second entry then collides with the first or is lost. Each error should occupy its own slot so that every problem gets reported.

At present, a failed ValidatePageControls during ValidationInProgress adds entries keyed by idx to all three addressErrors dictionaries, but idx stays the same afterwards. The comment there even says so: a later entry at the same index would collide. The account-holder constraint check has the same gap. It calls AddToValidationList with idx and never moves idx on. The dictionaries are keyed by index, so the next add at that key probably throws or overwrites, depending on how the add is done.

I follow the convention the other entries probably use and post-increment idx on the last use in each block. In the address case, all three lists share one index, so only the final Add into addressErrors[2] takes idx++. I also drop the stale comment. Other places that add with idx but never increment still need a look. A test should trigger both a Contact-tab failure and a later error in the same pass, and check that each one appears at a distinct index.